Calling LoadWorker when the native worker is already loaded replaces Library with a new, unloaded loader. The loader that actually holds the worker is then lost. Later calls such as UnloadWorker act on the wrong object. Repeated LoadWorker calls should leave the loaded state untouched.

Right now LoadWorker takes the SyncRoot monitor and assigns a fresh CaseMappings.LibraryLoader to Library on every call. Only after that does it check IsLoaded. So a second call while IsLoaded is true overwrites the loader that did the LoadFromFile with one that has loaded nothing. The XML doc even says so: repeated calls do "nothing beyond the Library assignment". Per the new comment, UnloadWorker depends on Library. It would then be working with a loader that never loaded the worker, which probably means the real library handle never gets freed.

The fix is to create the loader inside the `if (!IsLoaded)` branch, right before LoadFromFile. That way the object that loads the worker is the same one kept for UnloadWorker. I am not wrapping this in a null check on Library, because IsLoaded is already the flag that guards the load.

One edge case: if LoadFromFile throws, Library still points at the new loader while IsLoaded stays false, and the next call replaces it. That matches how things behave today. What UnloadWorker does with Library still needs a look.

A test should call LoadWorker twice and check that the second call leaves Library as the same instance.